The plot settings form reaches its controls through a patchwork of accessor calls with inconsistent names: some start with Get, some with get_, some with Read, and a few have descriptive names. The handler that copies combo box text into the plot (axis labels, titles, legend labels, reference lines, crossing axes, data limits, grid lines) is hard to read and hard to check against the designer. I want it to refer to the form's controls directly. What the user sees must not change: every edit should update the same plot setting as it does now.

Today the handler runs an ElseIf chain on CtrlName. Each branch compares it with the Name of a control that it gets from an accessor, such as GetComboBox01(), get_ComboBoxSlot09() or GetComboBox442(), and then writes that control's Text into a Plot field. Some branches do more. The axis reference fields (MaxHold, MinHold, MaxLineStr, MinLineStr) are copied from axis 0 to axis 1 and from axis 3 to axis 2. The four DataLimits branches set _exRangeChanged to 1. The four grid line branches call BuildExtraLines with all four grid line entries and then call ReOrderAddLine.

The accessors add nothing that I can see at the call sites. They only stand between the code and the control, and their mixed naming makes the chain hard to scan: get_ComboBoxSlot05 and GetComboBox012 sit side by side with no clear reason for the difference. Before I replace each one with a direct reference such as ComboBox01.Name and ComboBox01.Text, I still have to confirm two things. Each accessor must simply return the designer field of the same name, and it must have no side effects. If any accessor returns a different control, the change in behaviour would be silent, because the branches are matched by Name.

I could instead rename the accessors to one consistent pattern. That would keep the indirection and still leave every call site differing from the designer. Direct field access is simpler and matches how the designer declares these controls.

I am limiting this pass to the plain numbered combo boxes. GroupComboBox(), MethodComboBox(), GetCheckedListBox01() and GetComboBox44() stay as they are, because they may do more than return a field and I have not checked them yet. The same replacement is going into the text box handler for line, comment and symbol positions. It is also going into the legend position radio handler, including the ReadRadioButton accessors, and into the AddHandler wiring for the legend radios. Those sites have to stay consistent, because a handler registered through one route and matched through another only works if both name the same control.

Edge cases are mostly about matching order and names. The chain takes the first branch whose Name matches, so each control in this group needs a unique Name. If the same name appears twice, the later branch is never reached. The string to number conversions that happen when Text is assigned to MaxHold or XMin are not affected by this change. The legend text branch still indexes GroupIndexes with SelectedIndex + 1, so with no selection it still reads GroupIndexes(0), and I am not touching that. After the switch, some accessors may have no callers left. Whether to delete them needs a search across the other partial class files first.

A test should drive each combo box in turn: set its Text, fire the handler, and assert that the matching Plot field changed while the others did not. Specific checks should cover the following. Axis 1 mirrors axis 0 and axis 2 mirrors axis 3 for the Hold and LineStr fields. _exRangeChanged becomes 1 only for the four DataLimits boxes. Editing any grid line box rebuilds the extra lines from all four grid line entries before reordering. Running the same cases before and after the change gives a direct equivalence check.